On the e-learning results page, the "your difficulty level was lowered" sentence appears according to a different result flag than the one that reports level changes. Learners can be told they were demoted when they were not, or miss the message when they were. The lowered notice should follow the same level-change indicator as the "raised" notice.

The row rendering in c_ajax_elearning first checks whether result attribute 72 equals 1 and, if so, prints the raised-level sentence with the old level from 74 and the new level from 73. The else-if branch for the lowered sentence reads attribute 67 and compares it to -1. The comment above it even says the lowered sentence follows the demotion flag, not flag 72. Yet both branches print the same pair of values, 74 and 73, so the lowered text belongs with the same change indicator. Attribute 67 going to -1 is a separate signal that does not have to line up with the 74/73 transition.

My fix is to test attribute 72 against -1 in the second branch, so one flag drives all three outcomes: raised, lowered, or just the current level 73. I'm not going to keep 67 as an extra condition, because the raised branch doesn't depend on it either. I also need to rewrite the comment so it no longer describes the old flag-67 rule. A test should render results with 72 set to -1 and check for the lowered text. It should render with 67 set to -1 while 72 is neither 1 nor -1 and check that only the current-level text appears. It should also check that 72 set to 1 still shows the raised text.